The logging helpers in Common name their AppSettings local `cr`. That name says nothing about what the variable holds and slows down anyone reading the logging path. The web resource deployment code has a similar problem: a flag called `result` actually records whether the resource already exists. I want these locals renamed so the names state their meaning, with no change in behaviour.

In `LogException` and in the tracing helper further down, the code takes `AppSettings.GetInstance()` into a local called `cr`. It then reads `Context`, `LoggingMode` and `Log` from that local. The name is unclear and doesn't match the type, so I'm renaming it to `settings`, which describes what it holds. This is a rename only. `LogException` still always writes. The trace path still writes only when `LoggingMode == Mode.Verbose` or the entry type is `Entry.EntryType.Exception`, and it still sets `Ex` only when it is non-null. Both comments stay as they are, because they remain accurate.

In the web resource upload method, `result` starts as true. It is set to false when `RetrieveEntity` returns null and a new entity is built, and it decides between the update request and the create request. Calling it `exists` makes the branch read correctly. I'll check that no other use of either old name remains in those methods. Existing tests should keep passing unchanged. The one thing worth pinning down is that a missing resource still produces a create request and an existing one an update.